In the Loading scene, the service registerer is a plain scene object, so it disappears as soon as the game scene loads. The rating manager that the registerer creates runs its rating prompt on that object during the game. Once the object is gone, the prompt has nothing to run on. The registerer should survive the switch from the loading scene to the game, the same way other persistent managers do, while CIGFirst and the loading screen stay as they are.

Right now LoadingScene.Build creates CIGFirst with a CIGPersistentManagers whose _persistentManagerPrefabs array is empty. At the end it adds a bare "ServiceLocatorRegisterer" GameObject carrying CIGLoadingScreenServiceLocatorRegisterer. Nothing keeps that object alive, so it goes away with the Loading scene. The rating manager it registers then has no host for its prompt during the game.

The code already offers a path for this. CIGPersistentManagers takes a list of prefabs, and DontDestroyOnLoadScript has a mode that keeps the object itself alive. I'll make the registerer a prefab through EngineLoop.BuildPrefab: a GameObject named as before, holding the registerer plus a DontDestroyOnLoadScript with _mode set to CIGEnums.DontDestroyObjectOnLoadMode.Self. I'll list it as the single entry in _persistentManagerPrefabs and drop the loose scene object. This is better than marking the existing scene object alone, because the scene's persistent-managers mechanism then owns its creation. It probably also avoids duplicates if Loading is entered again, though I still need to check how CIGPersistentManagers guards against instancing twice. I'll move the construction into a private helper and update the class summary.

A test should load Loading, move on to the game scene, and check three things: exactly one ServiceLocatorRegisterer exists, it still carries CIGLoadingScreenServiceLocatorRegisterer, and the rating manager can start its prompt coroutine on it. The loading screen's buttons should be unaffected.